When no model workbook is active, the Save and Share combo boxes in the ribbon view model can keep showing stale entries. The share-version commands also stay enabled without a selected version. The menus should reflect the real state, and sharing should only be offered when a version is actually selected.

Right now CanExecuteShareVersionReadOnlyCommand and CanExecuteShareVersionReadWriteCommand look only at itemList being null or empty. If SelectedVersion is null, the command can still count as executable, and the share action would then run against nothing. I'll add a SelectedVersion null check to both guards so they return false in that case, while keeping the existing list checks. A test should confirm that both commands report false when SelectedVersion is null, even with a non-empty list.

In the method that reads EaSession.Instance.ActiveWbApplication, the early return on a null modelWbApp skips rebuilding the save and share combo box items. Whatever was built for the previous workbook therefore stays in place. Before returning, I'll call CreateSaveComboBoxItems and CreateShareComboBoxItems so the lists refresh even with no active workbook. I still need to check that both builders handle a missing workbook and produce an empty or default list rather than throwing.